After a crash or a finish, the level timer keeps counting down. When it reaches zero, the "time up" fail sequence fires as well: a finished level ends up showing the Failedpanel, and a crash shows a second interstitial. The timer display can also drop below zero. Pausing runs the level-complete ad routine, which plays a Unity Ads video and may give coins. Pausing should only show a banner.

In Update, while tiltcontrol is 200, `timer` is decremented every frame with no floor. The time-up branch is guarded only by `onetime`, and only that branch sets `onetime`. The crash path, driven by `failedcalling`, and the finish path, driven by `completecalling`, start their coroutines and reset their PlayerPrefs flag, but they leave `onetime` false. Once the countdown reaches zero, the fail sequence runs on top of whatever is already showing. The simplest fix uses the guard that already exists: set `onetime` to true in both of those branches so the timeout branch can never run afterwards. Stopping the countdown in those branches would also work, but it would mean touching the tiltcontrol condition, and that is probably shared with other scripts. I also clamp `timer` at zero with Mathf.Max so UpdateLevelTimer never shows a negative time.

The pause handler currently starts the `completads` coroutine. That drags in the whole completion ad chain, including the Unity Ads video and probably its reward. I replace it with a direct call to AdsManager.Instance.ShowBannerAtTopLeft.

Tests should pin three things. After a crash and a long extra run, exactly one Admob interstitial is printed. After a finish and a long extra run, Failedpanel is not shown. After a pause, coins stay at 0 and no Unity Ads video is printed.